The sales dashboard code that loads the chart, totals and summary grid is hard to read. Names like `dt2`, `reader2`, `readermesAnterior`, `initialDate` (which actually holds the end date) and a parameter copied into a second local for no reason hide what each value means. Some expressions also carry redundant casts or roundabout negations. I want this loading code renamed and tidied so each variable says what period or data it holds. The dashboard must behave exactly as before: same queries, same chart points, same totals, same percentages and labels.

The method `atualizadados` takes a list of unit codes and a `barras` flag, then fills the sales chart, the total labels and the summary grid. Right away it copies its `unidade` parameter into a local `units` and uses only the copy. In comparison mode it reads `dtpEndDate.EditValue` into a variable named `initialDate`, then builds `firstMonthDay`, `nextMonth` and `endCurrentMonth` from it. The chart title later prints that same value's month name. The name suggests the start date, but the comment above it says this mode ignores the start date, so the name is wrong.

The last-year data also has opaque names. The reader for the previous year's month is the field `reader2`. The reader for the previous year's period is `readermesAnterior`, and its table is `dt2`. Because `dt2` is declared at the top of the method and reassigned deep inside, nothing shows that it holds last year's per-store VALOR rows. I'll rename them to `readerMesAnoAnterior`, `readerPeriodoAnoAnterior` and `dtPeriodoAnoAnterior`. The two readers are fields of the class, so their declarations have to change in the same place, along with any other use of them. Renaming the parameter to `units` lets me drop the alias. `initialDate` becomes `endDate`, and the title line has to follow. The short `v` that holds the grid row's store code becomes `codUnidade`.

A few expressions are noisier than they need to be, and each simplification has the same value. `TotalRevenue * (decimal)0.20` becomes `TotalRevenue * 0.2m` in both the daily and the other branch, and the comments say both use the same flat 20% rule. `faturamento` is a decimal and `totalVendas` is an int, so `faturamento / totalVendas` is already decimal and the outer cast does nothing. In the variation formula `totalAtual` is already decimal, so its cast goes too. `!(x == DBNull.Value)` becomes `x != DBNull.Value`. On `object` both are reference comparisons, so the projection check still plots 0 for a null PROJECAO and the real value otherwise.

I thought about going further, for example merging the two identical ratio branches or extracting the last-year lookup into a helper. I'm keeping this to names and casts. The comments already point out that both branches give current / previous − 1, and changing the structure would mix behavior risk into what should be a rename that is easy to review. The same naming pass applies elsewhere in the project, such as `vmeta`/`somavMeta` in the gauge code and `dt2`/`tt01`/`RS010` in the price-bracket chart, so the whole naming stays consistent.

The edge cases have to come out exactly as before. With no sales, `faturamento / totalVendas` still throws and the catch still writes "R$ 0,000". A previous-year VALOR of 0 still throws DivideByZeroException inside the surrounding catch. The store-code comparison is still done on strings, and the last-year value is still written to column 10 only when the code is non-empty. Month arithmetic in comparison mode is untouched, including the last-day calculation and the `AddYears(-1)` shift.

A test should pin down the results, not the names. For a fixed end date, the title must show the Portuguese month name of that date. TotalProfit must be 20% of TotalRevenue. The average ticket must match faturamento / totalVendas formatted "C3", with "R$ 0,000" when there are no orders. Column 11 must hold current / previous − 1 (90 against 100 gives −0.10, 120 against 100 gives 0.20). A null projection must give a point of 0 in the Projecao series. Then a full build confirms that no stale references to the old field names remain.